The auto white balance tool checks the result of every monitor command against a bare literal 32, which is its success code. In the bias and gain setting paths for PVMX and BVMHX, and in the connect, measuring and link-check code, that number appears over and over with no name. Readers have to trust comments to learn what 32 means, and a typo or a change to the success code could slip through unnoticed. I want every one of these checks to compare against the project's named success code. Behaviour must stay exactly the same: success goes on as before, and any other code still reaches errorInvoke or the disconnect handling.

In this file, each place that sends bias or gain values stores the helper's return in ret and calls errorInvoke(ret) when it isn't 32. That covers the sendMonitorBiasVaule loop, execAutoColorTemperatureAdjustBiasSettingPvmx, the gain sends, execAutoColorTemperatureAdjustGainSettingPvmx and execAutoColorTemperatureAdjustGainSettingBvmhx. Nothing is broken. The problem is that success is spelled as a magic number, and the only thing explaining it is nearby comments such as "32 is the success value these command helpers return". The same literal is repeated in the measuring code, the model-name and product-information checks, the information-mode setters and every connect_check_* method.

I'll replace each literal with ErrorMsg.MNW_NO_ERROR rather than adding a local constant in each class. A per-file constant would just scatter the same definition around again. The error catalogue is the natural single source, and the values passed to errorInvoke are presumably interpreted against it anyway. Before relying on it I still need to confirm that MNW_NO_ERROR really is 32. I also need to confirm it compares directly with an int. If it turns out to be an enum member, the comparisons would need a cast, and the compiler will tell me. If the value differed from 32, this would quietly change which results count as errors. The comments that still mention 32 stay accurate as long as the value matches.

I'm making the edit across every file that tests against 32, not only this one, so no bare 32 comparisons are left behind. That also means a search for remaining `32 ==` and `32 !=` checks afterwards. A test should pin the behaviour. With a command stub that returns the success code, errorInvoke and network_disconnect_detection must not be called. With any other code, errorInvoke must receive that exact code, and the bias loop must still carry on afterwards.